The generated load code in the analytics property classes, such as MyCalculatedSeries, looks up fallback values through the defaults interface in ZallaRen.Entities. Analytics property classes that supply their defaults through the ZallaRen.AnalyticsProperties defaults interface probably never get those defaults applied. When a stored value is missing, properties like IsPublished, ChannelName or Currency simply keep whatever they held before. Loading should honour the defaults that analytics properties declare in their own namespace, so that a missing entry falls back to the intended value in every generated analytics class.

Each generated load block in MyCalculatedSeries works the same way. If the store has a value, it assigns it directly or converts it through ConverterExtensions.ChangeType. If not, it casts this to global::ZallaRen.Entities.IPropertyDefault and asks HasDefaultValue(nameof(...)). Only when that returns true does it fetch the default through the Entities IPropertyDefaultExtensions.GetDefaultValue and assign it. Because of the null-conditional and the ?? false, a class that does not implement the Entities interface skips the default branch without any error.

That silent skip is probably the cause. An analytics class that implements only the ZallaRen.AnalyticsProperties IPropertyDefault fails the cast. HasDefaultValue is never called, and every property of that class that is missing from the store keeps its prior value after a load. I want the generated members to test for and read through the AnalyticsProperties interface. That means a static GetDefaultValue entry point in that namespace which the fully qualified calls can target, so I am adding an IPropertyDefaultExtensions class next to the interface. One alternative is to make the analytics classes also implement the Entities interface. That keeps the analytics property model tied to Entities for no gain, so I prefer to point the generated code at its own namespace. I am keeping the fully qualified global:: form, as the generated code already uses, so nothing depends on using directives in each file.

The new extension is a one-line forward, defaults.GetDefaultValue(propertyName). That only works if the AnalyticsProperties IPropertyDefault itself declares an instance GetDefaultValue(string). Instance members win over extension methods, so the call resolves to the interface. If the interface lacks that member, the call binds back to the extension and recurses. I still need to confirm the interface shape before relying on it.

The edge cases in the default branch keep their current behaviour, because only the type names in the condition and the fetch change. For strings such as ChannelName, a null default assigns null rather than an empty string, as the existing comment warns. For bools such as IsPublished and UseTargetCurrency, a null default matches neither the pattern test nor the non-null check, so the property stays unchanged. A default of a different non-null type goes to the else-if branch, which probably converts it. Classes implementing neither interface still skip the default branch entirely. Any analytics class that today implements only the Entities interface would lose its defaults after this switch, so I need to look for such classes.

The same substitution applies across the other generated analytics classes, such as MacroOutputPresentation and Performance. More important, the generator template that emits these members needs the same change, otherwise the next regeneration writes the Entities names back. The new file also carries an internal ImmutableSearchTreeHelpers.EqualsExceptChannels. It compares two stores while ignoring keys that start with "#ch", case-insensitively. It is unrelated to the default lookup, but it ships alongside.

A test should load a class that implements the AnalyticsProperties IPropertyDefault from a store missing a property. It should assert that the declared default is applied for both bool and string members. It should also cover the cases where defaults are not used: a value present in the store wins over the default, a null string default yields null, and a null bool default leaves the prior value. A further case should check that a class without the interface loads without touching its properties. A small check on EqualsExceptChannels would pin down that "#ch" keys are ignored while all other pairs must match.